Several test suites (SSI, HALT, ICU, CDI, PPS, and the combo box test) each build their own temporary data folder for the program. Each copies the module's data and reference databases from their scripts and points the application at that folder. The duplicated setup is tedious to keep in step. One shared way to get a fresh module data folder is wanted.

Right now this combo box test has its own FileOf helper, which cuts the file path out of a connection string after "Data Source=". The test creates a "qd_combo_" GUID folder in the temp directory. It copies the QuareDorNetSSI and ReferenceSSI files produced by ScriptDatabases.Create into that folder under their .mdb names, then sets ApplicationContext.DataDirectory. The HALT, ICU, CDI and PPS tests repeat the same steps with only the module name and the folder prefix changed, and the SSI screen test does the same in a loop over the two names without a FileOf helper. PPS even creates its folder in a slightly different way.

I'll put one UseDataFolder(module) next to Create in ScriptDatabases. It builds the two names "QuareDorNet"+module and "Reference"+module, copies both into a new "qd_data_" GUID folder, and sets DataDirectory. Putting it there keeps the "Data Source=" parsing beside the code that produces those connection strings. Each caller then passes "SSI", "HALT", "ICU", "CDI" or "PPS". The local FileOf copies and any using System.IO that is no longer needed should go. Every test still gets its own folder, so isolation between tests does not change. The existing tests, such as the bound-combo check, should pass unchanged on the shared setup.